Computer-controlled alliances cannot build their super weapons whenever the human player's HUD button for that weapon slot is disabled. The player's button state ends up deciding what the AI is allowed to do, so an AI whose research is complete just sits on the weapon. The button should only limit the human player's own clicks. An AI alliance that has researched a weapon should be able to build it, and it should become usable after its build time, whatever the player's HUD shows.

In SuperWeaponManagerModel, the build path checks `view.IsHudButtonEnabledForSlot(slotInt)`. If the button is disabled and we are not loading, it returns false. That check runs for every alliance. The view it reads is probably the player's HUD, so an AI alliance's defence minister calling BuildSuperWeaponForSlot gets refused whenever the player's slot button is greyed out. The player's button is only meant to gate the player's clicks. So I will add `techTree.GetAlliance().IsHuman` to the condition and keep the existing `duringLoad` exemption so a saved timer can still resume. I considered changing what the view reports per alliance instead, but the HUD belongs to the player. Gating by alliance ownership at the one decision point is smaller and says what is actually meant. Other callers of the view's enabled state may have the same assumption, and that still needs a look.

The test should reproduce the real situation. I seed, start a new match, and push MISSILE and NATION research on the first AI alliance's tree so its slot 1 weapon opens. Then I wait until its state reaches CanBuild, polling for a bounded number of iterations. I assert the player's slot 1 button is still disabled, which proves the gate really is closed for the player. Then I call BuildSuperWeaponForSlot(1) on the AI, wait TIME_TO_BUILD_SUPERWEAPON for that weapon type plus one, and assert the state is CanUse.